The four private material fields that drive the progress effect in the patch UI have inconsistent, misspelled names. Some read "proress" and one reads "progess", while the first is spelled correctly. This makes them hard to search for and easy to mistype, and the same kind of typo is being tidied up across the other first-pass scripts. I want all four fields named consistently and spelled correctly, with behaviour left exactly as it is.

The component keeps four materials: the one from meshProgressEffect, the renderer materials of psProgressEffect and psProgressEffect2, and the one from meshProgess. They are assigned in Start and then each gets the _Progress float set from current_process_ in the update path. Only mat_progress_effect_1_ is spelled properly. The second and third say "proress" and the fourth says "progess", so a search for "progress_effect" finds just one of the four, and the pattern invites further typos. The fix is a plain rename to mat_progress_effect_2_, _3_ and _4_. The fields are private, so every use should be in this file: the declarations, the assignments in Start, and the SetFloat calls. I still want to grep the project to confirm nothing reaches them by name, such as reflection or string lookups.

I am leaving meshProgess, textProcess, current_process_ and shader_proper_id_progress_ as they are. meshProgess is probably a serialized public field, and renaming it could drop its scene or prefab references unless those are migrated too, so it needs its own careful change. This rename is purely mechanical, so no test can tell the difference in behaviour. The check is that the project compiles and that, at run time, the progress bar's four effects still follow set_process the same way they do now.